The Lua bindings for the IM API convert every enum argument (ServerZone, ChatType, FileType, LanguageCode, DistrictLevel, SpeechLanguage) by assuming the enum is backed by int. A comment in the Init binding already warns that changing an enum's underlying type would make these calls throw at run time. That leaves the bindings quietly tied to a detail of the engine's enum declarations. Enum arguments from Lua should convert correctly whatever the underlying type of the enum is, and comments that describe the old int assumption should stop describing it.

Each enum argument in these wrappers follows one pattern. ToLua.CheckObject is called with the enum's type, and it returns the bound value boxed as object. The wrapper then unboxes it as int and casts that int to the enum. This affects Init (ServerZone), SendTextMessage, SendFile, SendAudioMessage, SendOnlyAudioMessage, the byte-buffer send, the history query and DeleteHistoryMessage (ChatType), the delete-by-ids call (ChatType), translation (two LanguageCode arguments), GetNearbyObjects (DistrictLevel), SetSpeechRecognizeLanguage (SpeechLanguage), and one more ChatType call further down. SendFile also converts a FileType this way.

The trouble is the intermediate (int). The CLR does let a boxed enum be unboxed to its own underlying type, which is why this works today. The moment one of these enums is declared on byte, long or anything other than int, the unbox throws InvalidCastException, and it happens inside the Lua call, not at compile time. The Init comment states this outright. So the conversion is only correct because of how the enum happens to be declared in the engine, and nothing in the wrapper checks that.

The fix is to unbox straight to the enum type: (YIMEngine.ChatType)obj and so on. CheckObject was handed typeof the enum, so the object it returns should already be a boxed instance of exactly that enum. A direct unbox matches that and is independent of the underlying type. I considered Convert.ToInt32 or Enum.ToObject, which would also tolerate a mismatched box. But they add a conversion the data does not need, and they would hide a wrong type rather than fail cleanly. The direct unbox is also the simplest form, and it reads the same across every call site, so I apply it uniformly and do not special-case the ones that are int today.

The comments need matching edits. The Init comment about relying on an int underlying type becomes false, so it should just say CheckObject returns the bound ServerZone value, boxed. The history query's note that "the enum is unboxed as int" drops that clause but keeps the point that the argument must be the bound enum value, not a bare number. DistrictLevel's and SpeechLanguage's comments lose the int remark the same way. SpeechLanguage keeps the note that the result is a plain int, because that is about the return value and stays true. Return paths such as ToLua.Push of ErrorCode are not part of this and stay as they are.

On edge cases: whether a bare Lua number at an enum slot is rejected by CheckObject or accepted depends on how ToLua handles that type check, and I still need to look at it. The comments assume the bound enum value is required. If CheckObject ever returned something other than a boxed instance of the requested enum, the direct unbox would throw where the int unbox might have succeeded. I should confirm that CheckObject for enum types always returns the exact enum box. I also want to search the rest of the generated wrappers for the same (int) pattern, since other wrap files probably share it.

A test should call a few of these bindings from Lua with real enum values, say Init with a ServerZone and SendTextMessage with a ChatType, and check that the C# side receives the same member. It should also cover translation with two distinct LanguageCode values, to catch any swap. Ideally a test enum with a non-int underlying type goes through the same CheckObject-and-unbox path and is shown not to throw. That test pins down the reason for the change rather than just the current declarations.